When the skater grabs a pickup during a run, only the HUD and the inventory hear about it. The reward manager, which owns the run's pickup bookkeeping, never counts it: whether a drink was taken, which crates were collected, whether all the daily letters are in. Letter counting also sits in the collider. Every pickup should be counted by the reward manager before the HUD reacts, so end-of-run results and rewards are correct.

Right now the pickup collider checks that CTriggerPickup.Pickup() succeeded, then switches on the type. Coins and drinks go to the inventory. Letters, crates and career stokens go to the HUD with their sound. For letters the collider itself bumps game.SaveManager.Save.DailyLetter before calling GotLetter, so the save's count lives in the HUD's caller. Nothing tells CRewardManager that a drink, crate or letter arrived this run. That leaves its per-run state, like the drink flag, the collected crate list and the all-letters flag, with no source.

I'll give the reward manager one entry point that takes the pickup type. I'll call it right after the Pickup() check succeeds and before the switch, because the HUD and the sound choice read counts the manager now keeps. GotAllLetterPickups picks LASTLETTER over LETTER, so it must see the letter already counted. The DailyLetter increment moves out of the letter case into the manager, or a letter would count twice. Spreading the bookkeeping across every case would be easier to get wrong than one early call. A test should pick up each letter and check that DailyLetter rises by exactly one per letter and that the last one plays LASTLETTER. It should also check that crates are recorded per pickup, and that a pickup refused by Pickup() counts nothing.